Scatter3d plot options start with default values that do not match the chart library's own defaults: nearest-point lookup should default to "xy" and the legend symbol to a plain rectangle. Because a value equal to the stored default is probably left out of the output, these wrong defaults can drop options a user sets on purpose. They need to be correct.

The constructor of the scatter3d plot options sets each property and its `_DefaultValue` twin to the same starting value. Today `FindNearestPointBy` starts at `PlotOptionsScatter3dFindNearestPointBy.ClosestPoint` and `LegendSymbol` at `PlotOptionsScatter3dLegendSymbol.RectangleWithSquareMarker`. Neither matches what the library uses for this series. The serializer probably writes a property only when it differs from its `_DefaultValue`. If so, a user who explicitly picks one of those two members gets nothing emitted, and the chart quietly falls back to its own default. The related files are getting the same kind of fix: pyramid and solidgauge legend symbols become `Rectangle`, networkgraph moves to `Xy`, and variwide moves to `None`/`Null`-style members.

I will set both the property and its `_DefaultValue` in the same assignment, so they cannot drift apart. I still need to check that `Xy` and `Rectangle` exist in the scatter3d enums, and that they serialize to "xy" and "rectangle". A test should build a default scatter3d options object and assert three things: both properties hold the new values, neither key is serialized, and setting the old members does emit them.